The formBuy store dialog script, like several other MonoBehaviours in the project (SchoolItem, Owl, School, PublisherSplash), has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every method and every field. These numeric tags tell a reader nothing about what the code does. They double the length of the field section and get in the way of reading and reviewing the store purchase flow. The wanted result is the same classes without these tags, with behaviour, serialized fields, inspector headers and real explanatory comments left exactly as they are.

formBuy drives the store purchase popup. Start fills labelPrice from Price and enables btBuy. Show opens the frame for a StoreButton and plays the "sfx-frame-show" sound. Change switches between item variants and saves. Buy takes gold and saves, or shows the "need more" hint. Close disables btBuy and hides the form. Above each of these, and above every serialized field from Item1 through StoreButton, there is a Token/RID/RVA/File Offset comment. The numbers in them are not used by the code, do not match anything a developer works with, and cannot be kept up to date by hand. In the field block they take up as many lines as the declarations.

The fix is to delete only those tag comments. Nothing else in the file has to change. I considered turning them into proper doc comments. That would mean writing descriptions for twenty-odd members in one go, and it is a separate task. Dropping the noise first makes that later work easier. I am also deliberately not reordering fields or renaming anything. Unity serializes these public fields by name, so a rename would break the references already set in the scene and prefab inspectors.

The details to watch are the attributes and the real comments. [Header("Editor")] on Item1, [Header("Config")] on Price and [Header("Runtime")] on StoreButton sit directly under a tag comment. Only the comment line goes, and each attribute must stay attached to the same field so the inspector grouping does not move. The default value Price = 200 stays as written. The plain-language comments inside Change and Buy are worth keeping. One explains why the old choice is kept before the sound plays. The other explains when gold is deducted and saved. Those stay, and so do similar comments in the other classes, such as the Animating note in Owl, the ExecuteInEditMode note in School, and the scene-activation notes in PublisherSplash.

The same cleanup goes into SchoolItem, Owl, School and PublisherSplash so these classes look consistent. In each one I remove only the tag comments and leave attributes like [ExecuteInEditMode] and [Header(...)] where they are. Other scripts in the project probably carry the same tags. They still need a look, but they can be handled separately.

There is no behaviour to test as such. What needs confirming is that the project compiles the same way, and that every serialized field keeps its name, type, default and header. In practice that means opening the store form prefab and checking that Item1 through StoreButton are still wired up and that Price still shows 200 under Config. A quick run through Show, Change, Buy and Close should show the same labels, sounds and saving as before.